HazOccReportViewModel cannot be built directly from a HazOccReport and a navigation context the way the other entity wrappers are being updated to be. Callers need a constructor that takes the report and an INavigationContext. They also need a way to choose whether edits mark the wrapper dirty from the start, with that defaulting to on.

Right now the wrapper declares no constructors of its own. It is a plain subclass of BaseEntityWrapper<HazOccReport> with an _isChecked field and an IsCheckedChanged action. Sibling wrappers are gaining a pair of constructors: one takes the entity and context, and the other also takes isStartMarkingDirty. The three-argument one chains to the base with false, the flag, and true. HazOccReportViewModel should match so that factories and screens can create it the same way. I'll chain the two-argument overload to the three-argument one with true, so there is one path into the base. I also need a using for EvraTo.Framework.Common.Services to pick up INavigationContext.

Some siblings call OnInitialised() in their constructor body. I won't add it here, because I'm not sure this class overrides it. I still need to check that. I also need to check that existing callers don't rely on a parameterless constructor, because declaring these removes the implicit one. A test should pin down that the two-argument constructor behaves like passing true, and that false delays dirty marking.